The dashboard layout loop keeps a counter named `num` that makes each indicator DIV's id unique. The name says nothing about its purpose, which makes the id-building code hard to read. The counter should have a descriptive name. The generated HTML and behavior must not change.

In the loop over `listDashboardIndicatorImgs`, a local `num` starts at 0. It is appended after `img.GetIndicatorID()` and an underscore to form the id of each indicator DIV. It is incremented after `sClickMap` is added to `sMaps`. It exists only to keep DIV ids unique when the same indicator appears more than once. Its name hides that purpose, and it sits next to other loose counters such as `tdNum`, which makes it easy to confuse with them. I'll rename it to `indicatorIndex` at its declaration, at its use in the `string.Format` for the DIV id, and at the increment. The chart code is getting a similar rename (`val1`/`val2` to `barTopLeft`/`barBottomRight`). A broader restructure isn't warranted; a rename keeps the output identical.

Nothing else should need to change. The id format, the starting value and the point of increment all stay the same. Any script that looks up these ids by the `_N` suffix keeps working. A test could render a dashboard with repeated indicators and check that the DIV ids still come out as the indicator id followed by `_0`, `_1`, and so on.